Elliptical arcs draw wrongly whenever they pass the 0/360-degree point. An arc that starts in the last quarter and runs past 360, or that starts earlier and wraps all the way round, comes out distorted or cut short, which breaks pie slices and rounded shapes. Separately, shapes pointing Left, Right, Top or Bottom put their tip at half the rectangle's size measured from zero rather than at the rectangle's middle, so any shape not placed at the origin gets a skewed point. Both should follow the requested angles and rectangle wherever they sit.

The arc builder in this file only steps points within one quadrant. An arc that leaves its quadrant is split at the boundary, and each piece recurses. The split test for the first three quadrants uses dEndParam: it splits when dEndParam is past the boundary, or when it is exactly 0, which stands for an arc ending at 360. That breaks as soon as the end wraps. An arc starting at 80 with a sweep of 300 ends past 360, so its end angle is small, neither above 90 nor 0. It is never split, and the stepping runs straight across several quadrants. The second piece has the same flaw. Its length is dEndParam minus the boundary, which goes wrong or negative once the end has wrapped. The third-quadrant branch already sizes its second piece from the sweep, but its test still uses dEndParam.

There is also no branch at all for a start between 270 and 360, so an arc starting at 300 with a sweep of 120 is never split at 360. The fix is to test the unwrapped end, dParam + adSweepAngle, against each boundary. The second piece should take the rest of the sweep, adSweepAngle minus the boundary plus dParam. I also need a fourth branch that splits at 360 and restarts the remainder at 0. That makes the old "end equals 0" special case pointless, because an arc ending at exactly 360 has an unwrapped end of 360 and is handled the same way as any other.

I prefer this to adjusting dEndParam for wraparound. A normalised end angle loses how many times the arc has gone round. The start plus the sweep keeps that, and every split then only needs arithmetic relative to the start. Recursion still ends. Each call either takes a piece that stays within its quadrant or hands on a strictly smaller sweep starting at the next boundary. A sweep above 360 would walk round again from 0. Whether dParam is always normalised into 0 to 360 before these tests, and how negative sweeps are treated, is probably settled earlier in the method. I should still check that, since none of these branches catch them.

For edge cases, an arc that ends exactly on a boundary, such as 0 with a sweep of 90 or 270 with a sweep of 90, gives a sum equal to the boundary. The strict greater-than leaves it unsplit, which is correct. A full circle from 0 splits into four quarter pieces. The points where pieces meet are likely duplicated, as they were before, and I won't change that here.

The orientation fix in the same file is simpler. For Left and Right, the middle point's Y is set to half the height, and for Top and Bottom the tip's X is set to half the width. Neither adds the rectangle's Top or Left, so the tip is only right when the rectangle starts at the origin. Adding oRectangle.Top or oRectangle.Left gives the real centre. The rounding of the half-size stays as it is.

The renderer class elsewhere has the same quadrant logic and gets the matching change, so both arc paths behave alike. Tests should cover arcs starting at 300 with a sweep of 120, starting at 80 with a sweep of 300, and 0 with a sweep of 360. They should check that the first and last points match the requested start and end angles, and that consecutive points move steadily round the ellipse. Boundary-exact arcs need tests too. For shapes, the tip should sit at the centre of a rectangle offset from the origin in each of the four orientations.